The splash dismissal test picks the method name and its argument with two separate inline conditionals on the same `how` check, one of them needing a `CObj` cast to fit a `Message` and `EventArgs` together. This is hard to read. The key and click paths should be easy to tell apart, with unchanged behaviour.

Right now the test works out `name` and `arg` with two separate `If(how = "key", …)` expressions. The second one wraps `Message.Create(s.Image1.Handle, &H102, …)` in `CObj` only so the two branches share a type with `EventArgs.Empty`. The same condition is written twice, and the cast hides what is going on. It also probably leans on the compiler's inference for the ternary's result type. Whoever reads it has to match up two parallel conditionals to see that the key case sends WM_CHAR through `WndProc` and the click case calls `OnClick`.

I'll declare `arg As Object` explicitly and default both values to the click case: `OnClick` with `EventArgs.Empty`. A single `If how = "key"` block then overrides both together. The `Message` boxes into `arg` without a cast, and the condition appears once. The reflection call on `Control` and the timing assertion stay as they are. The existing test cases for both modes should keep passing unchanged, since the values passed for each mode are identical.